When a stage ends without a level having been selected, the end-of-stage achievement logic in GameManager dereferences Interface.selectedLevel and throws. Stage completion should finish cleanly in that case, still granting achievements when a level is selected and skipping the level-specific ones otherwise.

Right after Interface.instance.CheckStageAchievements(false), the stage-completion code calls Interface.selectedLevel.GetStage() to decide on the stage 5 per-opponent achievements. Later it calls Interface.selectedLevel.GetScene() to check for the skatepark tutorial. Both calls assume selectedLevel is set. If play starts some other way, for example loading a scene directly, selectedLevel is probably null. The first call then throws a NullReferenceException and aborts the rest of the completion routine.

I'll guard each condition with a null check on Interface.selectedLevel, so a missing level just skips those achievements. The nested GetPlayer() calls sit inside the stage check, so they are covered too. An early return would also skip whatever else runs later in this method, so I'm keeping the checks local. Whether other code reads selectedLevel without a check still needs a look. A test should finish a stage with selectedLevel null and expect no exception. It should also confirm that stage 5 and the tutorial still grant their achievements when a level is set.